The revisit scenes (BackLittleFish, BackSmallFish, BackMiddleFish and BackBigFish) skip their opening. About a second after loading, they show the eat/no choice with nothing before it. A first visit plays out fully, and a revisit should too.

BackSmallFish, BackMiddleFish and BackBigFish should open on their entrance dialogue. BackLittleFish should open straight on its action buttons. From there the player feeds the fish, reads the choice lines and only then decides. Sparing and eating should still lead to the same next scene or meal as before.

Today the revisit scenes go straight to the decision. In BackBigControler, Start calls Invoke("Showchoosebutton", 1), so the eat and no buttons come up after one second. The comment above that call says the entrance dialog and buttons appear only through EntranceMove clicks, which does not match what the call does. The scene tests lock in the shortcut. They expect "eat" and "no" right after the scene header, reached with a couple of short waits. BackBigFish's test clicks chooseagain after 1.3 seconds. A separate theory clicks eatfish after 1.3 seconds on all four revisits. So the player never sees the entrance text, the action buttons, feeding or the choose lines on a revisit.

The fix is to start the revisits the way the first visits start, not to bolt a second intro onto the shortcut. For BackBigControler that means Start calls Invoke("entranceText", 1) instead of Showchoosebutton, and I correct the comment to match. The existing EntranceMove, Feed and Choosetext handlers then carry the flow to the choice. The other Back controllers probably have the same shortcut in Start, and each needs a look. BackLittleFish differs: it has no entrance dialogue, so it should come up on foodbutton, glassbutton, cleanbutton and talkbutton.

One edge case is in Choosetext. It hides choosetext and waits 0.95 seconds before the next line, so the old line can fade first. Meanwhile choosebutton stays visible and can be clicked again, which would raise the choose count twice. I hide choosebutton there as well. The counts differ by scene: three Choosetext clicks for little, small and middle, four for big. The entrance counts are three for small and middle, four for big, and zero for little.

Other tests move with this. The revisit eat theory in the scene tests becomes redundant, because StageTests already has EatingTheFishLeavesForItsMeal. That theory runs through entrances, the test click, Feed and the prompts, then eats. I add the four Back scenes to it with their entrance and prompt counts and their meals: EatLittleFish, EatSmallFish 1, EatMiddleFish and EatBigFish. I also add a StageTests theory for HugeFish and HugeFishdie. It checks that clicking chooseagain, then waiting, ends with againeat and againnot shown.

The scene tests should pin down the opening widgets. That is entrancebutton, image and entrancetext for the three intro revisits, and the four action buttons for BackLittleFish. They should also pin the last entrance line: "你想要做什么？" for BackSmallFish, "接下来该做什么呢？" for BackMiddleFish and "你有什么想做的事情么？" for BackBigFish.

For BackLittleFish the tests should check the two choosetext lines, "现在是需要做抉择的时候了。" and "你想要把鱼悠悠汤了吃吗？", and for BackBigFish the prompt "要不要吃了它呢？". Before those come feed and choosebutton, and after them eat/no. Sparing should still go through noeatfish and the fade (pink for little, black otherwise) to MiddleFish, RealMiddleFish, BigFish or, via the chooseagain pair, HugeFish.